The novice award test checks only the voucher count label, so the other rewards the novice screen promises can go wrong unnoticed. The amounts shown for gold, locks, rage, the first cannon and the vouchers should each be checked, so a wrong reward shows up as a test failure.

In the "novice01" hall, the test today reads only m_voucherNumLabel and compares it to TEXT_NOVICEAWARD_003 filled with 10 and 1. Then it clicks m_quickStart and waits for UIVOUCHERPOP. Nothing looks at the grid of award cells. I will read each cell's Num label under m_awardGrid/Item0 through Item4 before the click, since the click closes the screen. I will compare all five at once against "1000", "5", "5", "1", "10", so one failure shows every cell. I am assuming the grid order is gold, locks, rage, cannon, vouchers, and that the labels hold bare numbers; that needs a look against the prefab.

Once the novice award hands out items, a player's bag may already hold some before other tests run. So tests that assert an absolute item count, like the lock item 4011 in BossRoomTests or the gainAward helper in PropsTests, should record the count beforehand and assert the increase instead.